The example program and the test helper each spell out their own copy of a frame's order: input OnGUI, repaint OnGUI, the game locking the cursor, then LateUpdate. The copies already differ in how they treat a missing input. Tests should run exactly the frame the example runs, defined in one place.

Right now the test helper's Frame always sets Event.current to the given input and sends OnGUI. It then clears GUILayout.Lines, sends a Repaint OnGUI, sets Cursor.lockState to Locked and Cursor.visible to false, and sends LateUpdate. Program.Frame does the same, except that it skips the input OnGUI when input is null. So the tests and the example already disagree on a null input. Any future change to the order, such as where the cursor lock happens relative to LateUpdate, would have to be made twice. If one copy is missed, the tests would quietly stop covering what the example does.

I'll move the sequence into one shared PlayerLoop.Frame(manager, input) and have both callers delegate to it. The shared version should probably keep Program's null check, so a frame with no input only repaints. After the call, each caller keeps its own follow-up: the test returns GUILayout.Lines, and Program prints the window and cursor after a key or click. Tests should pin down that the returned lines come from the repaint pass only, and that the cursor state LateUpdate sees is the locked one.